The test helper that closes leftover windows between UI tests misbehaves once a test leaves a modal dialog open over its owner. It should close windows one at a time, the dialog before its owner, so that the UI thread's job ends cleanly and the next window test can run.

Today CloseWindows posts, once per try, a single BeginInvoke that walks Application.OpenForms in reverse and closes every form in one go. When the last form is a dialog shown modally over the launcher window, its owner is closed in that same callback while the dialog's nested message loop is still running. The owner probably closes before that inner loop has returned, so the job's Application.Run may not end cleanly. The new feedback test drives a dialog from the launcher window, so it would hit this.

I'll make each posted callback close only the last open form. The surrounding loop already retries up to 200 times, waiting up to 100 ms on the ended event each time. So the dialog closes first and its loop unwinds back to the owner. A later try then closes the owner, and ended gets set. The InvalidOperationException catch stays, for a form whose handle is gone. A test should leave a dialog open over a window and then check that CloseWindows returns true.